The status and type names in chat channel invites are being renamed. The silent-agent sweep still tests for the old names "Pending" and "NoResponse", and its comment uses them too. It needs to use the new names so that inviters stop waiting once an agent has gone quiet for 60 seconds or more.

Right now the tracking loop checks each agent's LastAsyncHitDateUTC. When the agent has been silent for 60 seconds or more, it loads the invites sent to that user through ChatChannelInviteEntity.GetByUserID_To. Every invite still in the Pending status is set to NoResponse, and DateRespondedUTC is stamped with now. The invite enums are being renamed across the project: Pending becomes Sent and NoResponse becomes Ignored, and on the invitation-type side Team and Chat give way to Unknown and ChatRelated. This code has to follow the new status names. The logic stays the same: the same 60-second threshold, and only unanswered invites change. I will reword the comment to match.

Other places that read or write these statuses, such as the UI, queries and stored values, still need a look. This matters most if the enum is persisted as a string. A test should confirm that a Sent invite to an agent silent for at least 60 seconds becomes Ignored with DateRespondedUTC set, and that invites in any other status are left alone.